Inserting a report on the sheet (Einfügen > Objekte > Report) does not behave as one action. After inserting one, Rückgängig shows extra steps that the report header recorded on its own, so a single undo does not take the report back. Worse, if the user cancels the report settings wizard with Abbrechen, the report frame stays on the sheet anyway. Inserting a report should be exactly one undoable step named for the report, and a cancelled wizard should leave neither a report nor any undo step behind.

Today the report's edit entry point, DoEditAsync, begins with an await Task.Yield(). Everything after it, including the settings wizard, runs later on the UI thread, after the factory's async void Finish has already returned to CreateAndInsert. So CreateAndInsert checks Canceled before the wizard has even appeared, and the insertion's undo step is closed by then. The header that the wizard sets up records its changes outside that step, which is why two steps of its own appear. A later Abbrechen also comes too late for CreateAndInsert to drop the report. That explains both symptoms.

The wizard is modal, so the yield buys nothing. If I remove it, the wizard runs and finishes, header included, inside Finish while CreateAndInsert is still waiting on it. Canceled then holds the real outcome and all edits fall within the insertion's undo step. Other options are to make CreateAndInsert wait on a task, or to delete the report and purge stray undo steps after a late cancel. Both add more machinery to work around a delay that should not be there. I also need to update the doc comment on Finish. It should no longer warn that Canceled may be checked early, but it should keep the point that exceptions are not passed back to the caller.

For the test helper InsertReport, I add an optional cancel flag. On the settings step, where no type is being chosen, it clicks AbbrechenButton instead of FinishButton. I keep the test's synchronization context, because whatever the edit still defers probably goes to the UI thread. The comment there should say that instead of blaming the wizard's await.

The new test builds the Filialen data and clears the undo history. It inserts a filter report and asserts that the undo containers are exactly "Report 1 einfügen". After one Undo, no undeleted report frame may remain. It then inserts again with cancel and asserts that there are no frames and an empty undo list. Counting only frames that are not Deleted matters, because undo probably marks frames deleted rather than removing them.